Two places in the upload code build an SPSite from a document URL just to open a web, and that site object is never disposed. Under load this leaks SharePoint resources. The site object should be released reliably, and the existing behaviour should stay as it is.

Both methods write `new SPSite(documentUrl).OpenWeb()` inside a single using. That using disposes only the SPWeb. The SPSite created inline has no reference, so nothing ever calls Dispose on it. SPSite holds unmanaged resources, so each upload or authorization check probably leaks one site instance until finalization. The comment says the site and web come from the document URL so that documents outside the current web work, and that has to stay true.

The simplest fix is to give the SPSite its own stacked using and open the web from it. Both objects are then disposed in reverse order, even when GetFile or a later step throws inside the try. The other route the code suggests is SPContext.Current.Site, but that would break cross-web documents and must not be disposed anyway, so I won't use it. The rest of each body, including AllowUnsafeUpdates and GetFile, stays the same. A test should check that the files resolve as before for URLs in another web.